When the player jumps against a wall and keeps holding toward it, nothing special happens: the character drops at normal speed, and pressing jump again does not kick off the wall. We want wall hugging. Holding into a wall while airborne should slow the fall noticeably, and jumping from that state should push the player away from the wall. This lets walls be used for platforming.

Right now the Player has no idea of touching a wall while in the air. Holding left into a wall just stops horizontal velocity at zero while gravity keeps pulling at full strength, and jump input only counts when grounded. I want a private wallHugging flag on Player. It turns on when the player is airborne, pressing toward a wall, and making contact on that side. While it is on, downward speed gets capped so the slide is slow. A jump while hugging sets vertical speed and also horizontal speed away from the wall. I'm keeping the flag private and not adding a public property, since the test can read it by reflection and the rest of the game doesn't need it.

Some edge cases. The flag should only hold while input still points into the wall, so letting go or touching the ground clears it. The hug must not flicker frame to frame during the descent, otherwise the slide stutters. The test should cover these points: holding left reaches the wall, hugging sets within 30 frames of the jumps, it stays set for 20 straight frames once falling, fall speed stays above -3, and a jump gives positive x velocity.